In the letter-tracing drawing scripts (DrawLineTest11 and its sibling DrawLineTest1), the list that holds one GameObject per traced stroke is named `g1`. The name says nothing about what it holds. It is easy to confuse with the "g" + index names given to the stroke objects, and readers keep having to trace its uses to learn its purpose. Please give the field a descriptive name in both scripts and update every reference and nearby comment. Behaviour must not change, so the work stays a readability improvement that is easy to review.

The field `g1` is a `List<GameObject>` that grows by one entry per stroke. In both `DrawLineContinue` and `drawLine`, when `g1.Count <= currentLine`, the code builds a new GameObject with a LineRenderer, names it "g" + currentLine, parents it under `mainObj`, and appends it. Because of that, the list is effectively indexed by stroke number. Two load paths clear it when it is non-null. On a dropped stroke, the release branch sets it to null together with `lineDraw`. None of that is hard, but the name `g1` hides it. It also reads as if it were one of the "g0", "g1"… objects themselves, which is exactly the confusion I want to remove.

I'm calling it `lineObjects`. That pairs naturally with `lineDraw`, which holds the renderers for the same strokes, and it describes the contents without repeating the type. I considered a heavier cleanup: keeping a single list of a small struct, or dropping the GameObject list and reaching objects through `lineDraw[i].gameObject`. Either would change how nulling and clearing interact, and the null assignment on release means some later code path probably depends on the current shape. I want this to stay a pure rename, so I'm leaving the structure alone. I'm also not touching the `"g" + currentLine` object names, since other code or scene lookups may find objects by those strings and that still needs a look before anyone changes it.

Both DrawLineTest11 and DrawLineTest1 declare the same private field and use it the same way, so I'm renaming it in both for consistency. Because the field is private in each class, nothing outside either file can reference it by name, so the compiler will catch any use I miss. The comments that mention `g1` also need rewording: the per-stroke note in `DrawLineContinue` in this file, the one in `drawLine` in DrawLineTest1, and the release-branch note here. Otherwise they would point at a name that no longer exists. I should also scan for reflection or string-based access to "g1", though that seems unlikely for a private list.

No logic changes, so the existing behaviour is what a test should pin down. Tracing a letter should create one child object per stroke under `mainObj`, named by stroke index. Loading a new letter should empty the list. After a dropped stroke the list is null, and the next touch has to go through OnNext or get a fresh list before drawing again. A quick play-mode trace in both scenes before and after the rename should show the same child objects and the same behaviour on release.